Flashing the EEPROM reports "Sucessfully finished" when verification fails at address 0, because a mismatch there cannot be told apart from a clean verify. A failure at address 0 should be reported like any other, as "verify error at adress: 0", and not as success.

The verify step stores the failing address in verify_error and returns false. On a clean pass it sets verify_error to 0 and returns true. After the flash loop, the success branch runs when verify_error==0, setting txb_remaining to "0" and filling pb_flash_status. An address of 0 is a real EEPROM location. A mismatch there leaves verify_error at 0, so the code shows success after a failed write. The field is also never given an initial value, so it starts at 0.

I'll use -1 to mean "verified" because no real address can be negative. The field starts at -1, the clean-pass path sets it to -1, and the success check becomes verify_error<0. The failure path keeps storing the address unchanged, so the "verify error at adress: N" message stays the same for nonzero addresses. I'll update the comment above the check to describe the new meaning. The test should flash a single byte at address 0 with a device whose readback does not match, and expect "verify error at adress: 0". The existing cases should still report success, the error at 276, and the wrong-eeprom message.